The utility class that fetches trace data over SFTP and reports network status is hard to read. A public save method is misspelled as "SaveToDirecory", which looks careless and is easy to mistype. A local called `filePath` actually holds JSON returned from the device. A local called `passwordCount` actually holds a masked password string. `MoveFile` also keeps a pointless temporary. I want the misspelling fixed and the names to say what the values are, with no change in behaviour. That way the next person working on SFTP retrieval or the log output isn't misled.

`GetSftpFiles` declares `filePath` as an empty string and then overwrites it right away with the result of `GetJsonFromDevice`. So the variable never holds a path. It holds the device's JSON, which is then checked for whitespace and passed into the save method as `jsonData`. I'll declare it once as `json` from the call. That removes the dead initial assignment and makes the data flow clear. The save method's name, `SaveToDirecory`, is simply misspelled, so I'll rename it to `SaveToDirectory`. It is public, so I still need to search the project for any other callers before renaming. If none exist outside this class, fixing the one call site here is enough. Its body stays exactly as it is.

In the network log code, two branches build `new string('*', networkInfo.Password.Count())`. The result is a run of asterisks, one per character of the password, and it is logged under the "Password:" key. Calling that `passwordCount` suggests a number, so `maskedPassword` fits better. I'm keeping the logged values, keys and status IDs (401 and 500) as they are. This is a naming cleanup, not a change to what ends up in the logs. I'll also return the awaited result of `fileService.MoveFile()` directly, since the temporary adds nothing.

Nothing here should change observable results. A test should confirm three things. `GetSftpFiles` still returns an empty string when the device JSON is null or whitespace. It otherwise returns what `SaveToDirectory` produces for the given JSON and `traceData.Name`. The "Password:" log entry is still a string of asterisks exactly as long as the password, not the password itself. A compile of the whole solution will catch any caller still using the old method name.